The My Number API code calls the data manager's parameterless save in three places: after pre-save calculation, after clearing the cloud customer link, and after marking data modified. Those calls no longer resolve cleanly against the data manager's save methods. Each should still save immediately, with no progress display.

Today the three call sites call dataManager_.Save() with no arguments. Each sits inside a try block that catches LambdaException. The save API is being reworked alongside other changes; the filter dialog, for example, now calls a generic Save<FilterManager>(). So the bare Save() here probably either picks a different overload than before or is ambiguous between several overloads that take a reference-type argument. I still need to confirm which overloads DataManager exposes. The simplest fix that keeps behaviour is to call the overload that takes an IDialogProgress and pass null. I cast the null so the compiler cannot bind it to another overload. I would rather not add a new parameterless wrapper on DataManager, because the overload set is what is changing.

I need to check that Save treats a null IDialogProgress as "no progress UI" rather than dereferencing it. Otherwise these paths would throw something other than LambdaException, and the existing catch blocks would not handle it. The surrounding logic stays the same: CalculatePreSave before saving, and resetting CloudCustomerID and X_Cloud with Modified set to true. A test should confirm that each path still writes the file with a null progress, and that a LambdaException raised during save is still caught by the same handlers.